The test harness that builds the scene in code does not yet give the game everything it needs to run the tile-work, project save/load and door/window flows from a Mobile start. Walls have no material, collider or mesh link. The wall edit camera is not orthographic. Tiles are centred on their origin, while the game places them from a corner. Exporter, sticker and tile-colour fields are empty, and there are twelve standard rooms instead of ten. The scene should match what the game code expects, so that tests driven by input commands exercise real behaviour instead of failing on missing setup.

Right now the program creates the cameras, the ground and the prefabs, fills the inspector values and runs Awake/OnEnable, but it leaves many parts the game reads during play empty or wrong. The wall prefab has only a mesh filter, renderer and Wall with wall_tr. The wall camera is left perspective. The ground has a collider but no renderer. The tile mesh is a unit box centred on the origin. The export and sticker objects are never built. The new tile and project tests drive the game through clicks, drags and long presses, so every one of these gaps turns into a null reference or a wrong hit position partway through a scenario.

The tile tests give tile points in the tile's own coordinates, with x and y from 0 to 1 and the face at -1. That only makes sense if the mesh runs from the corner, so I am changing fullTile_mesh to span (0,0,-1)–(1,1,0). I also move the tile_pr BoxCollider centre to (0.5, 0.5, -0.5) so that raycasts still hit where the box is drawn. I keep the old Box helper and only pass different bounds. For the wall, I give the prefab a Standard material, set Wall.meshFilter, and add a BoxCollider. Door and window insertion picks a wall from above, so I also add a child named "ExtraCollider" with a wide box (size 4×1×1), disabled by default, and store it in Wall.extraCollider. The game probably enables it only while a door or window is being placed; that is worth checking. InputManager resolves a hit on that child to its parent Wall by the child's name, so the name has to be exactly "ExtraCollider".

The wall edit view should show the wall straight on. I set camera_wall.orthographic here and leave orthographicSize to CameraManager. The first SetScreen has to notice an orientation change to set the camera area, so I start guiManager.oldOrientation at Vertical. The ground gets a MeshRenderer, probably because something reads its renderer.

For export, I build ExportRoot through reflection over its declared public instance fields instead of wiring each field by hand. A field typed as a component gets a child with that component. A Transform field gets a TextMesh child if its name starts with "budgetLabel" and a MeshRenderer child otherwise. Every renderer gets a named Standard material. This keeps the harness in step if the fields change. budget_textMesh_prefab becomes a TextMesh prefab. The parser gets a StickersRoot with a TextMesh child for sticker captions. Each of the sixteen tile interval colours gets a placeholder icon in tileColorIcons. One ordering detail matters: FillInspectorValues fills empty fields with named placeholders, but Exporter picks its logo by mode only when logoForExport is empty. So I clear it again after that pass.

The standard rooms shrink to the first ten sizes, which fills the selection window's two rows. I drop the 3×2 and 3×2.5 rooms. Any test that counts or clicks standard rooms depends on this.

Tests should check several things. A tile point (0.5, 0.5, -1) must project onto the visible tile face, and long-press and drop must land on the intended tile. A door or window placed from above through the wide collider must end up on the right wall. A saved project must produce a zip with the XML and tile images and appear in the load list. After a restart, the project must load back with the same walls and tiles.